The NF-e entry screen's tests only check that a saved XML opens and shows its key and a single item. Nothing covers the main job of that screen: turning the XML into a recorded entry note. A regression in that path, such as items dropped, wrong totals, or the XML not linked back to the note, would pass unnoticed. I want a test that opens a saved XML with more than one item and carries it through to a recorded entry. It should confirm the note's type, number, key, value and per-item quantities, and that the XML points to the entry it produced.

Today the test class builds one authorised NF-e XML with a single item, TSTN06 (2 units at 5.00, total 10.00). `Id_MostraANotaDoXml` does all its own setup inline. It clears old rows, registers a supplier with CNPJ 11444777000242 so the emitter can be matched, creates product TSTN06, links it in ProdutoTerceiros, and saves the XML through `MVXMLServico.Grava`. Its finally block calls `Limpa` and removes the product. It only checks what the screen displays after opening on the XML's id. Nothing advances the screen to save an entry.

I want a second test that goes the whole way, and one item is too weak for it. A single item can't show that every item is carried over rather than just the first. So I add a second `det` to the XML: TSTN15, "SUCO DO XML", 3 units at 4.00, 12.00, with ICMS 00 at 18% giving 2.16. The ICMSTot block has to agree, so vBC and vProd become 22.00, vICMS 3.96, and vNF 22.00. Otherwise the totals contradict the items. This changes the fixture the display test uses as well. Its assertions still need a look to make sure they don't depend on there being exactly one item.

Two tests now need the same supplier, two products, two ProdutoTerceiro links and the saved XML. Copying that block is worse than pulling it into a `Prepara` helper that returns the `MVXMLServico`, with a matching `Remove` that calls `Limpa` and removes both TSTN06 and TSTN15. The display test then becomes `Prepara` plus a finally that calls `Remove`. I keep the link per product by looping over (code, name) pairs, each linked with its own code as the supplier's code and unit UNID.

The new test, `Id_Avancar_GravaAEntradaLigadaAoXml`, has a few traps. The items carry ICMS CST 00, and the entry probably needs that CST registered, both the supplier's outgoing one and our incoming counterpart. The seed may not hold it. So I count CST rows for ICMS code 00 and, only if there are none, insert an 'S' and an 'E' row with contrapartida 00. I delete them afterwards only when I inserted them, so a database that already has them is left alone. The XML is dated 2024-01-15, and an entry more than a year after issue is refused. So after `CmId_Leave` I set `CmDataEntrada` to that same day before `CmAvancar_Click`. The follow-up dialogs get scripted answers: `BtAvancar_Click` on FmMVFinanceiro and `BtConfirmar_Click` on FmMVFechamento. The run should end with the message "Nota Gravada".

The test pins down three things. First, the XML row's `IdNota` must lead, through `MVMVServico.Le`, to a note with Fato ENT, number 5678 (probably the XML's own note number), key equal to `Chave`, and value 22. Second, its items, sorted, must be exactly TSTN06 with quantity 2 and TSTN15 with quantity 3. That proves both items came across with their quantities. Third, reading the entry back through `IdNota` pins the link between XML and entry.

Cleanup has to survive a failure part-way. I keep the note in a variable that starts as null and remove it only if one was read, using `FmMVSaidaTests.Remove`. That helper now also deletes the note's MVClifor row, which deleting the note leaves behind. Then come the conditional CST delete and `Remove`. This test adds `using System` for `Convert` and `DateTime`, and the class summary should now say the screen records the XML as an entry with its items.